In the BullScript date-add helper, the local variable that holds how many units to add is called `num`. That name says nothing about its purpose, so the switch over units (days, weeks, months, years, hours, minutes, seconds) and the comments around it are harder to follow than they should be. Please give it a clear name. Behaviour must not change.

Right now the function checks that the unit argument `t0` is a string and `dt` is a DateTime, and returns null otherwise. It then reads `n` into `num`. An int is used as is. A double is cast to int, which truncates toward zero. Any other type returns null. The lowercased unit picks AddDays, AddDays(num*7), AddMonths, AddYears, AddHours, AddMinutes or AddSeconds, and an unknown unit returns null. The only problem is readability: `num` could mean anything. `count` matches what it is, the number of units being added.

This is a pure rename. I rename the declaration, both assignments, and every Add call. I also update the weeks comment, which mentions `num*7` by name, so it stays accurate. The truncation note and the month-end clamping note need no change. Nothing outside the method should reference the local, so no other code depends on the name. The existing tests should pass unchanged and need no new cases. They should cover truncation of 2.9 and -1.5, weeks being added as seven days each, and Jan 31 plus one month clamping to the end of February.